The model view, and several other views, no longer build against the current constants and forms libraries. The model view refers to a parent-type constant for document links and to an add-new dialog in a namespace, and both references are now out of date. Other views have the same problem with event-class, signature-target, repeat-type and error-limit constants. The model view should build again, keep linking its documents as belonging to a model, and still open the add-manufacturer dialog from inside the view. None of this should change what the user sees.

The model view sets two things on DocumentLinkView, parentCode and parentTypeCode. It does this once when loading, and only if ModelViewData1.ModelObj is not Nothing. It does it again after the base save, this time with parentCode guarded by that same check. Both places use ValtaRa.Constants.ParentTypes.MODEL_LIB for the parent type. The add-manufacturer handler puts a ManufacturView inside RenmeNia.frmAddNew. The references don't line up with the libraries this view now uses. The same thing shows in the other views, which are moving to names like EVENTHISTORY, EVT_CHKL and ReferenceSides.OUTPUT.

The model's parent type is ParentTypes.MODEL, so I set that in both places and not only one. The load and save paths have to agree. If they don't, links get saved under one parent type and read back under another. The dialog should come from DataForm.frmAddNew, which sits in the same namespace as ManufacturView. I only change the type in the declaration and in the constructor call. ShowDialog, the DialogResult.OK check and the client/server refresh flag stay as they are. I could have aliased the old names, but that would keep two spellings of the same constant alive.

One edge case: the save path still sets parentTypeCode even when ModelObj is Nothing. That was already true before and I'm not changing it. A test should open an existing model and confirm its existing links load. It should then add a link, save, reopen and check the link is still attached to the model. It should also check that adding a manufacturer from the view still refreshes the combo.